The add-device overlay code in the main window no longer builds against its callers. The account-link reuse path passes a `fromCache` argument to the invite publisher, and other call sites want to show or hide the subtitle without choosing the device-limit variant themselves, or to flag a status line as a warning, such as a retry in progress or a pending mint. The presentation helpers need to accept these forms. The overlay should keep showing exactly what it shows today: the same subtitle choice, the same status text and the same "reused/created" log wording.

Today `PublishAddDeviceMint` takes a flag named `reused` and uses it only to choose the word "reused" or "created" in the AUTH log line. `PublishAccountLinkInvite` requires a positional `reused` flag. `ShowAddDeviceSubtitle` takes a mandatory `atDeviceLimit` bool and toggles the normal and at-limit subtitles against each other. `SetAddDeviceStatus` sets text and visibility, with no way to tell a warning apart from a plain notice. The caller that reuses a cached account-link invite now calls `PublishAccountLinkInvite(..., fromCache: true)`, and that named argument does not exist, so the call fails to bind. Other callers probably also use the new subtitle and status forms.

I want to keep each helper's meaning and widen only its signature. On the device-link mint, the flag really means "this came from the cache", so I rename it to `fromCache` and keep the log text unchanged. On the invite publisher, some callers may still pass `reused`, so I keep it, give both flags a default of false, and fold them together with `reused |= fromCache`. Old calls and the new named call then behave the same, and I avoid a sweeping rename. Renaming `reused` outright here would force me to hunt down every caller, so the alias is cheaper. Any positional three-argument call still binds to `reused`, which is what it meant before.

For the subtitle, I make `atDeviceLimit` a nullable bool with a null default. When no answer is given, the choice falls back to `IsAtDeviceCap(_planState)`, so callers stop working out the cap themselves. That helper probably already exists and takes the plan state; I need to confirm it does. I also add a `visible` flag that hides both subtitles at once, which the single bool could not express. Both subtitles are ANDed with `visible`, so at most one shows, and none shows when `visible` is false. For the status line, I add a `warn` flag that sets the "warn" style class via `Classes.Set`. Setting it on every call clears a leftover warning when a later plain notice arrives. The rule that empty or whitespace text hides the label stays as it is.

Tests should pin several behaviours. With no arguments, the subtitle follows the plan cap. An explicit true or false overrides the plan cap. With `visible: false`, both subtitles are hidden. Publishing an invite with `fromCache: true` behaves exactly like `reused: true`. A warning followed by a plain status leaves no "warn" class behind. Whitespace text still hides the status label whatever `warn` says.